On the asset list page, typing quickly in the search bar can leave the list showing results for an older query when a slower search finishes last. Tapping Edit re-enables the button before navigation has finished, and selecting an item can fire again with no selection. The list should match the current search text, and these taps should behave reliably.

Today the search handler awaits GetData(e.NewTextValue) and hands the result straight to SetListViewSource. Each keystroke starts its own search, and they can finish in any order, so a stale result can overwrite a newer one. Cancelling earlier searches would need token plumbing through GetData. A cheaper fix is to compare e.NewTextValue with searchBar.Text once the await returns. If they differ, I keep the current listView.ItemsSource, cast to List<XAsset>, so the refresh still goes through SetListViewSource and EndRefresh runs as before. OnSelect casts e.SelectedItem to XAsset without a guard. The handler probably also fires with null when the selection is cleared, so it should return early in that case.

OnEdit calls Navigation.PushAsync without awaiting it, so the button is re-enabled before the push completes. Making the handler async void and awaiting the push fixes the ordering. The int.Parse precondition on CommandParameter stays as it is. The same three fixes apply to the sibling list pages too. A test should show that an out-of-order search does not replace the list for newer text, and that a null selection does nothing.